In the contour code that merges chained straight lines into one polyline at the wrap-around from the last segment to the first, the index variable that tracks the segment the current line must connect to is called `sorset`. That name is unclear and makes a tricky backward loop harder to follow. The variable should get a name that says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the geometry code.

The loop starts at the last contour segment and walks `i` backwards while segments are lines. Each step checks that the end point of segment `i` matches, within `GlobalCalculationSettings.Instance.Tolerance`, the start point of the segment it must connect to. It then checks the corner angle from `CornerAngleAt` and finally moves that tracked index back to `i`. Afterwards, if the index is no longer 0, the start point of the earliest accepted segment is inserted at the front of `polyLine`. The existing comment already calls this index the segment that the current `i` must connect to, meaning the next segment in contour order. So `successor` fits, and the comment can simply use the new word.

This is a pure rename, so every use has to change together. That covers the condition, the angle call, the assignment, the `!= 0` check and the insert. Missing even one would not compile, which is a useful guard. I am keeping `i`, the loop bounds and the break conditions exactly as they are. Other files in the same cleanup rename things like `num`, `a` and `b`. I am not touching logic here. An existing polyline-merge test, if there is one, should still pass and show identical point output for a contour whose last lines wrap onto the first line.